When monitor data is merged into an existing store, an updated monitor keeps its old selected profile instead of taking the incoming one, so the choice of active calibration preset is silently lost. Also, a matrix preset that is saved and read back does not reliably report its original matrix, only the working copy. Both should survive: merging should carry the selected profile across, and a reloaded preset's original matrix should equal the matrix it was saved with. The tests should pin both behaviours.

The monitor update path copies name, serial, the built-in flag and BacklightMinutes from the incoming monitor, then reconciles the calibration presets in place, but it never assigns SelectedProfileID. The merge test only checks name and backlight minutes, so the omission goes unnoticed. I copy SelectedProfileID next to the other scalar fields rather than deriving it from the preset list afterwards, because the incoming monitor already states which profile it wants and the presets are matched by position, not by ID.

For the matrix, the MatrixCMS constructor that takes a double[,] fills Matrix but probably leaves origMatrix unset on that path, so anything built through it, including the reader, gives back nothing meaningful from GetOrigMatix (the spelling is odd, but it is the name callers use). I store a clone of the incoming array, not the reference, so later edits to the caller's array or to Matrix cannot change the original. I clone before the size check, which means a matrix that is not 3×3 is still kept as given; what the else branch does with it still needs a look.

In the round-trip test I assert that readPreset.Matrix.GetOrigMatix() equals preset.Matrix.Matrix next to the existing check on Matrix itself. In the merge test I give the incoming monitor SelectedProfileID 8, which matches one of its presets, and extend the tuple assertion to expect 8 on the updated monitor, while keeping the checks that the same instances stay in the list and the first preset object is reused.